The ET200AL exporter writes interface lines only for the first connection. Slots on the second connection are exported without their interface lines, so the exported configuration for devices using both connections is incomplete. Both connections should get their interface lines before their first slot.

Right now the loop compares the index from GetSlotIndex against Slot2Index or RackLength + Slot2Index, meaning index 2 and index 19. The doc comment on GetSlotIndex says connection 1 maps counter n to n-1, so counter 2 becomes 1, and connection 2 maps n to n-17, so counter 18 becomes 1. Neither connection ever yields 19, and the first slot of connection 1 produces 1, not 2. So the condition doesn't line up with what GetSlotIndex returns, and connection 2 gets no interface lines. I still need to check the Slot2Index case against that mapping.

Both connections restart at index 1, so the simplest fix is to test for Slot1Index alone and not patch the second offset. I'll update both comments to say that index 1 starts each connection. I should confirm that no other counter maps to 1, or interface lines would repeat. A test should export a device with slots on both connections and check that interface lines appear exactly once before the first slot of each.